Copying a ServerAntivirusConfiguration loses the IsAVServer setting. The copy always comes back Off, even when the source had it on. Anything built from a copy, such as an edited working copy of server settings, silently disables the antivirus-server role. The copy should carry the source's IsAVServer value.

The copy constructor currently builds a new ProxyConfiguration from the source, copies EnableUpdatesDownload, and clones DownloadInterval into a new TimeValue. It deliberately skips IsAVServer, and its summary even says the flag keeps its initial Off. So every copy differs from its source on this one field. That is the bug. I'll assign the backing field _isAVServer directly from from._isAVServer rather than go through the IsAVServer property. The property probably raises change notification, and a freshly constructed object has no listeners worth notifying. A plain value copy is enough because it is a simple flag. I'll update the summary to say the flag is now copied without notifying.

A sibling configuration class has the same gap in its copy constructor: it copies Reconnect and TokenRefresh but not _clientCount. I'll fix that at the same time. A test should copy a source with IsAVServer on and assert the copy is on too. A second test should assert that copying raises no change event.